When a gusset plate is placed with both "Cut beam back" and hole propagation on, the holes drilled into the bolted beam don't line up with the plate's holes. Holes should land on the plate's hole axes. The Propagate holes choice should also be remembered between sessions.

Right now the gusset path calls _holePropagation.Propagate on the source face first and then CutMemberBackFrom on the source member, on the assumption that writing the trim only moves the plane. That holds when the trim is at the beam's far end. When the beam is cut back at its start, though, the occurrence itself shifts. The already drilled holes move with it and end up off the plate's HoleCentres. So I'll swap the order: cut back first, then drill, so the holes are placed on the beam where it finally sits. The placement is computed before either step. I assume the plate's hole centres don't depend on the cut, but I still need to confirm that Propagate resolves sourceFace against the moved occurrence and not stale geometry.

Separately, the form never writes DrillMember from _holes.Propagate or restores it, so I'll wire up both. The test should build a beam cut at its start with propagation on. It should check the trimmed length and that the plate's and beam's hole axes coincide. It should then turn the switch off and confirm it is remembered and the beam's other end stays undrilled.